The daily automatic backup can fail, for example when the backup folder path cannot be created or the copy fails. Today such a failure is not handled by the backup routine itself, so it can disrupt the main timer and the program. Instead the user should get a warning explaining why the backup failed, and the program should carry on and try again on a later tick. Separately, the copy-result constants are being renamed to upper case, and callers need to follow.

AutoBackUp returns early when the parameters leave automatic backup off. Otherwise it takes SysDispositionFCD.BackUpPath, builds a dated file name and, if that file does not exist yet, calls Directory.CreateDirectory and File.Copy. Nothing in this routine catches exceptions. If a plain file sits where the folder should be, or the copy fails, the exception escapes. The main timer probably calls this method, so the error probably ends up unhandled there. I am wrapping the folder lookup, path building, existence check, directory creation and copy in one try block. On failure it shows a warning box to Host, using TITLE, with "自动备份失败：" followed by the exception message, and then returns. I am not retrying inside the method. Because the file was never written, the File.Exists check naturally lets the next tick try again once the cause is gone. Reporting through a message box matches the manual backup path, which already tells the user about errors.

The FileCopy constants are becoming DONE and FAILED, so the comparisons in BackUpCompleted change too. The doc comment on AutoBackUp should say it warns and returns on failure. The timer test should pin this down. It replaces the backup folder with a plain file, ticks so the backup fails, removes that file, ticks again, and asserts that the dated backup file now exists.